Across the action and entity source files, the using blocks carry a number of namespace imports that nothing in the file references. They clutter the headers, raise IDE warnings, and hide the real dependencies. The wanted outcome is trimmed import lists, with code that still compiles and behaves the same.

This file sits in the tuber.canis.actions namespace. Its header pulls in several namespaces that look unused here: Canis.abilities.variables, UnityEngine.Analytics, Canis.utils.variables, Canis.utils.stats, Canis.entities.npc, Canis.entities.interactable, Canis.entities.exits, Canis.entities.button and Canis.entities.interfaces. Many sibling files across the actions and entities folders have the same kind of leftovers. I'm pruning these one file at a time by hand instead of adding a project-wide rule or a global-usings file. A global file would change scoping for everything and hide where dependencies really come from.

The main risk is an import that only looks unused, for example one that provides an extension method, or a type name that would become ambiguous once a namespace is gone. The Action alias to Canis.actions.Action stays, which keeps the clash with System.Action settled. Each file needs a clean rebuild. The check that matters is that compilation succeeds with no new errors and no change in which types resolve.